Replacing the current page while a modal is open does not work. With a single modal open, the app crashes with an out-of-range index. With more modals open, it removes the wrong page. Pushing onto an open modal also fails when the first entry in the modal stack is a bare splash loader rather than a navigation page. The page being replaced should be the one the user was looking at inside the modal, so that back navigation does not return to a page that was meant to be gone.

Today, when the modal stack is non-empty, both replace paths record `modalSize`, call `NavToModal`, and then call `App.Navigation.RemovePage` on `ModalStack[modalSize - 2]`. That index uses the count from before the push. It is negative when only one modal is open. Otherwise it points at a modal stack entry rather than the page that was just replaced. That is also wrong in principle, because `NavToModal` does not push a new modal when there is a back button. It pushes onto the `NavigationPage` at `ModalStack[0]`, so the page to remove lives inside that navigation page's own stack. The hard cast to `NavigationPage` also throws if index zero holds a splash loader page.

I will locate the modal navigation page as the first `NavigationPage` in the modal stack, skipping anything else, and use it in `NavToModal`. In both replace paths I capture its `CurrentPage` before the push, then remove that page through the modal's own `Navigation` afterwards. Capturing beforehand avoids any index arithmetic and any dependence on the modal count.

Some edge cases remain. If no navigation page exists in the modal stack, `under` is null and I skip the removal. `NavToModal` then falls back to its other branch, and that behaviour still needs a look. `PushAsync` is not awaited, so I need to check that the new page is already on the stack when `RemovePage` runs. A test should cover replacing a page with one modal open and with a splash loader beneath it. It should assert that there is no exception, that the new page is current, and that the previous page is gone from the modal's stack.